The tests for the data layer miss two behaviours. A temporary provider switch through Database.UsingProvider must stay on the calling thread, so other threads keep the default provider. And two separately saved child records must not compare as equal.

Today the UsingProvider test only checks two things. Inside the callback it sees "MySqlDBProvider", and afterwards Database.DefaultProvider is the same instance as before. Neither check says anything about scope. If the override were a plain static swap, a thread started inside the callback would also see MySql, and the test would still pass. So I am starting a thread inside the block, reading the provider's type name there, joining, and asserting "SQLiteDBProvider". That makes the per-thread scope a pinned requirement instead of an accident. Whether the current implementation really keeps the override per thread still needs a look.

In the child save test, the second TestChild is created and saved inline, so nothing can be asserted about it. I am giving it a variable and asserting it is not equal to the first child. This guards against an equality override that treats distinct saved records, with different parents and IDs, as equal.